The trade list (번개 장터) only ever shows the first page of trades. Scrolling to the bottom does not load more, so older trades cannot be reached from the app, and that includes the user's own older posts, which they then cannot open or delete. The list should fetch the next page when the user reaches the last row. It should append the new trades with adverts placed the same way as on the first page, show no trade twice, and stop asking for more once nothing new comes back.

The page already has a `GetTrades` that fetches and appends the next page, and an existing rules test proves it. That test reaches into the `TradeListPage` on the device thread, checks that the first load holds 24 items, calls `GetTrades` by hand and confirms that 25 distinct trades and 5 adverts result. So paging that skips the trades already shown, not the adverts, works when something calls it. Nothing in the UI calls it, though. `ViewCell_Appearing` only calls `ForceUpdateSize` on Android, so a real user never gets past the first page.

The natural hook is that same handler, since it already fires for each cell as it appears. I make it `async void` and read the cell's `BindingContext` as an `ITradeListItem`. When that item is `PageData.Trades.LastOrDefault()`, the next page is requested. An advert can be the last item too, and the cast to `ITradeListItem` covers it.

The tricky part is not asking repeatedly. A plain "loading" flag would stop duplicate calls while a request is in flight. Once the server has nothing more, though, the last row would appear again on every scroll and trigger a new, pointless call each time. Instead I remember the item the request was made for in a `requestedItem` field. While the call runs, the last item is unchanged and equals `requestedItem`, so nothing fires. If the call brings nothing new, the last item is still that same one, so nothing fires again either. If new trades arrive, the last item changes, and reaching it asks once more. With an empty list, or a context that does not cast, the item is null, and null equals the initial `requestedItem`, so no call is made. Because the handler is `async void`, a failure inside `GetTrades` would not be observed by the caller. The test's check that the device outputs hold no "error" line is the guard for that.

The ordering of the test data matters. I create the user's own trade first, so it is the oldest and lands beyond the first page, then 22 trades from another member, then a sell-tab trade. The first screen can only reach "내 거래" through automatic paging. The expected result is 27 rows. The advert rows sit at positions 6, 12, 18 and 24, each with the banner image. The 22 buy trades appear newest-first and "내 거래" comes last. This shows that adverts are inserted after every fifth trade and that the second page does not re-fetch shown trades. The delete flow stays the same, but the count after deletion becomes 23.

The rules test no longer needs to poke the page directly. Its paging half moves into the list test, driven by scrolling the way a user would, so it shrinks to the owner-only delete check with a single trade. It is renamed `TradeRules_OwnerOnlyDelete`. With the device-thread invocation gone, the `StandIn.Device` and `Project.App.Mobile.Pages.TradeList` usings are no longer needed and come out.

One thing still needs a look. The test waits for a screen that contains "내 거래", which assumes the harness renders rows as they appear and lets the last-row trigger fire without extra scrolling. The 24-item first load in the old test suggests the page size is probably 20 trades plus 4 adverts, which fits 23 trades spilling into a second page. I should confirm this against `GetTrades` rather than rely on it.